When a repeating reminder (yearly "每年", monthly "每月" or weekly "每周") is processed, the next occurrence overwrites the existing record instead of being stored as a new reminder. The history of past reminders is lost and the schedule never grows. Each repetition should produce a new reminder record. Also, the one-off reminder path should report whether saving actually succeeded.

In the repeat handling, once the code has computed the next ENDDATE, REMINDERDATE and ALERTDATE for the yearly, monthly or weekly case, it calls Update(). That writes the shifted dates back onto the same row, so the reminder that just fired disappears and is replaced by the future one. What we want is a fresh record for the next occurrence, so all three branches should call Insert() and return its result. I still need to check that Insert() creates a new key rather than reusing the current object's ID, otherwise the insert will collide with the existing row.

The other method, near the bottom of the file, already calls Insert() for the computed dates, but it ignores the result and always returns true. A failed save therefore looks like success to the caller. Returning Insert() directly fixes that. The catch block stays as it is. A test should process a yearly, a monthly and a weekly reminder and check that the original row is unchanged and a second row exists with the advanced ALERTDATE. It should also check that a failing insert makes the method return false.